When the transport-mode form is opened from the actions screen (by Shut Down, answered Yes) and then cancelled, it does not close back to the actions screen it came from. Cancelling should return the user to the screen that was showing before transport mode opened.

In its constructor, FormTransportMode reads a few things from formInitial once: the current reagent set code goes into currentRackCode, and that code is reused for both the Done and the End calls. It does not record which dialog was showing when the form was built. DoClose probably falls back to some default screen, so a Cancel started from formActions doesn't land back on formActions. The fix is to capture the previous dialog in the same place, by storing f.GetLastDialog() in lastDialog next to currentRackCode. DoClose can then return to it. I'd rather snapshot it at construction than ask formInitial again at close time. By close time the form itself, or a dialog it opened, may have become the "last" one.

I still need to check that lastDialog is declared, and that DoClose uses it rather than a hard-coded target. A test should go from formActions through Shut Down and Yes, then tap Cancel. Once the core has moved the positioner back, the form should be disposed and formActions visible.